The script tabs at the top of the code editor only activate a script when clicked. A tab cannot be closed from itself, cannot be dragged to reorder the scripts, and has no right-click menu. Users expect all three, as in other editors. The new order should also survive a restart.

Right now `TabTray`'s only constructor passes false for the closable and movable flags to its base, so `CodeTabs` gets plain tabs that only handle selection. I plan to add a protected constructor that takes both flags, and have `CodeTabs` opt in to both. Closing a tab goes through `CodeCloseCommand` (or `ClosePreviewCommand` for the preview tab), so an inactive script closes too, a changed one gets the usual save prompt, and Cancel keeps it open. Moving a tab goes through `CodeReorderCommand`. The preview always sits last, so a drop onto it must be clamped to the last code index. On a right click I select the tab under the cursor before showing `CodeContextMenu`, so the menu acts on that tab's script and not on the previously active one. The preview tab is excluded from the menu.

Each tab now carries a close button, which the headless console probably lists as "close: name". In the browser test that line now sits directly above the editor line, so the expectation there has to change. FileJobsTests should pin down closing with Cancel and then No, drag order persisting across a restart, and the right-click Close. The headless host also needs `:rclick` and `:drag` commands.